A module that was entered before the lobby menu is reloaded cannot be entered again afterwards. After someone plays TOUR, leaves to the lobby and the lobby menu reloads, pressing to enter TOUR again does not reach the Tour scene. The download step does not finish the way it did the first time. Re-entering a module that was already played should work the same whether or not the menu reloaded in between, because a reload is routine and players expect to go back into what they just left. A test should cover this round trip.

The download state keeps the last module whose bundle it loaded in CurrentStoredModule, along with StoredBundle and storedVersion. When a module is asked for again, two checks in the download path decide whether the stored bundle can be reused. The first short-circuits to DownloadsComplete when the state is already complete. The second sets DownloadsComplete after the docket handling. Both test `CurrentStoredModule == module`, which compares by reference.

That reference check fails after a lobby menu reload. The reload builds fresh VXRLModuleInfo objects, so OfficialModuleListHolder.Modules["TOUR"] afterwards is a different instance from the one that was stored, even though it is the same module with the same NexusVersionHash. The reuse path is skipped and the code falls through to loading the module as if it were new. The bundle from the earlier entry is still held in StoredBundle, so a second load of it probably fails, and the state ends in DownloadsFailed rather than DownloadsComplete.

The fix is to compare module identity, not object identity: `CurrentStoredModule?.ModuleID == module.ModuleID` in both places. I considered keeping the same instances across the reload, or re-pointing CurrentStoredModule at the new object when the list is rebuilt. Both would tie the download state to how the menu rebuilds its list, and any other source of a fresh module object would break it again. ModuleID is what the module list is keyed by in the test ("TOUR"), so it is the natural identity. The storedVersion comparison against NexusVersionHash stays as it is. A module with the same ID but a new hash therefore still gets downloaded rather than served from the old bundle. The null-conditional covers the case where nothing has been stored yet: the comparison is simply false and the normal download path runs. The docket check just above, `OnTheDocketToDownload == module`, still compares by reference. It only guards against a duplicate request during CheckingForCache or DownloadingModule, which is not what this bug is about, but it probably deserves a look later.

On the test side, the existing reload test inlines the setup that holds plain versions of the menu's pages: shop, profile, external references, featured button, first-time badges and assignment handler. The new test needs the same setup, so I am moving it into a static HoldMenuPages helper that both tests call. I am also writing an EnterTour helper that does what the lobby buttons do. It calls Download on the TOUR module from the holder and creates an offline room through RoomManager. It then waits for the download state to settle on either DownloadsComplete or DownloadsFailed and asserts it is DownloadsComplete. Finally it waits for the join state to be InPhotonRoom with the active scene named Tour. Waiting on both outcomes means a failed download shows up as a clear assertion instead of a timeout.

The new test runs the real sequence. It starts to the lobby and captures the TOUR module object. It enters the tour, leaves through VXRLJoinState's EnterI_Leaving, and waits until the state is InLobby and the scene is Lobby. Then it holds the menu pages, registers a reload listener, triggers VXRLReload, and waits up to 3000 for completion. It asserts that the module in the holder is NotSame as the captured one, which pins down the very condition that breaks the reference comparison. If a future reload kept the instances, that assertion would flag that the test no longer exercises the case.

Finally the test calls EnterTour again. The key thing it must show is that the second entry reaches DownloadsComplete and the Tour scene with a module object different from the one the bundle was stored for.